Halfword loads that write their result into the same register they took their base address from report the wrong address to the PGXP tracker. The tracker is called after the destination register has been overwritten, so the address it computes comes from the loaded value rather than from the location actually read. The tracker should always receive the real source address, so its per-register precision data stays tied to the correct memory.

In this file, two sign-extended halfword loads into V0 both take their base from V0. One reads at V0 - 19084 and the other at V0 - 19256. Each one does the read, assigns the result to c.V0, and then calls PgxpCpu.Lh with c.V0 minus the same offset. By that time c.V0 holds the loaded halfword, not the upper-address value set by the preceding lui. So the tracker is told about a nonsense address. Nothing in the emulated state changes, but the PGXP bookkeeping for register 2 is linked to the wrong memory. The same pattern appears in other stage files, where V1 or V0 is both the base and the destination.

The fix I prefer is to compute the address once into a local before the read and pass that local to both ReadU16 and PgxpCpu.Lh. The alternative is to call the tracker before the assignment, but it needs the loaded value, so that would mean saving the value in a temporary anyway. Capturing the address keeps the usual read-then-track order intact. I name the locals address1 and address2 so they don't clash within the function. The cast to short and the branch on c.V0 stay as they are. A test should run one of these loads with tracking on and check that Lh receives the lui-based address, not the loaded value minus the offset.